The hero screen's sell tab has no end-to-end test. Nothing checks that picking a hero in the sell list shows the right total, that confirming the sale takes the hero away, or that the player is paid the hero's price times its count. We want a test that drives this flow through the UI like a player does and checks both the client state and the server-side hero list afterwards. Without it, a regression in pricing, confirmation or removal in the sell flow could ship unnoticed.

Right now the test helpers have `TapRow`, which finds the first active `HeroHeadComponent` whose `getHero()` matches the given container and taps it. It uses `First`, so it throws when the row is not there yet. That is fine for existing tests that tap only after the list is known to be built. For the sell flow, though, I have to wait until the sell list actually contains the hero before tapping. A throwing lookup cannot be used as a `Pump` condition.

So I'll pull the lookup out into a `Row(hero)` helper that uses `FirstOrDefault` and returns the row's GameObject or null. `TapRow` then becomes a thin wrapper that taps `Row(hero)` and advances a frame. That lets the new test wait on `Row(hero) != null` along with the sell total label reading "0". I prefer this to a try/catch inside the pump predicate or a second copy of the query, because it keeps one definition of "the row for this hero".

The new test enters town and gives hero 104 with count 3. It records money, opens the hero button, waits for `LabelNum` to fill, then switches to the sell tab via `UIHeroInfoListPanel/btnSell`. It taps the row and asserts that `UISellHeroList/labelRes` shows 3 times `hero.Hero.Data.Price`. Next it confirms, waits for the `PopSellHeroMenu/btnConfirm` popup, and confirms again. It then pumps until `LocalCache.Gamer.GetHero` no longer finds the unique ID. Finally it checks that money rose by exactly 3 times the price and that `ServerGamer.PvEData.HeroList.Count` is 3. That count is probably the starting roster, so it shows the sold hero is gone on the server too. I should double-check that the count of 3 is right for the fixture's starting heroes.